The action tests exercise only basic shooting and reloading, so the operators' item and panel abilities have no coverage at all. Those abilities are flashbang, smoke grenade, remote mine and its detonation, morphine revive, silencer on and off, and extra cover. A smoke grenade also seems to do nothing that affects a shot: a shot through its cloud should have a lower chance to hit. We want end-to-end tests that equip the items before the mission, use each ability the way a player would, and check its outcome and AP cost, with smoke behaving as intended.

The action tests already cover a tap on an enemy, a basic shot and a reload from the active operator's panel. Nothing checks the abilities that need an item from the equip screen or that live on the panel's other buttons. Today's setup helper, `TestGame.Level`, only takes a data path and clicks straight past the equip screen. So no operator can carry a flashbang, smoke grenade, remote explosives or morphine in a test. That has to change first: the level setup should take orders such as "1 Morphine", buy each item in the armory, and then equip it on the given operator. On the equip screen that means stepping with ButtonNextChar and finding the pool slot under whichever filter shows the item.

Each ability starts the same way, so I want one small helper in the action tests. A tap on an operator who is not active selects him. A tap on the active one opens his panel. After that the named button under `ActCharPanel` is clicked. The helper taps once more only when `CCharacterManager.GetActiveChar()` is someone else. That lets it serve both Ian, who starts active, and Marco, who does not.

For grenades I use one level with Marco carrying one flashbang and one smoke grenade. The flashbang lands near Terrorist1. The test checks that he is shaken and Terrorist2 is not, and that his HP stays at 100, because a flashbang should not wound. Smoke is where the code is probably lacking. In `CGrenade`, only the frag and flashbang types simulate an explosion, and I see nothing that leaves a cloud for `CTools.IsSmokeBetweenChars` to find. So smoke should spawn a trigger sphere flagged as a smoke zone through `CPhysicalLayers` and destroy it after a fixed lifetime. The test takes Ian's `CCombatMath` basic-shot chance on Terrorist2 before the throw, and again after the smoke lands between them. It asserts the second chance is lower, and that both grenades are gone from Marco's inventory.

The remote mine needs a turn boundary. Marco lays the mine and walks away with a double tap on a point. The turn ends, and the test waits for the player's turn again, so `TurnTests.WaitForPlayersTurn` has to become internal rather than private. Ian stays next to the mine and should lose HP on detonation. Marco, who walked off, should keep 100. The test also checks that the mine object and the explosives are gone. Ending the turn now puts operators with AP left on overwatch, and I note that in the turn test too. For morphine, I knock Ian down with a 300-point hit, confirm INCAPACITATED, revive him through Marco's panel, and then expect IDLE, positive HP and no morphine left.

The silencer test pins down the costs. Attaching and removing it leaves Ian's AP at 2. Extra cover sets the EXTRA_COVER special state and drops AP to 1.

One side effect needs care. The equip screen now spends real time: the helper waits half a second after each EQUIP, because `CGUIButton` ignores a second click within that window. If the level kept running meanwhile, enemies could move before the mission starts. So the HUD should stop time when it shows the datapad. The equip screen's START MISSION probably restarts it, but that still needs a look. Every test ends by asserting no engine exceptions.